When a certificate file is uploaded, the device's file-management acknowledgement is written and read without the link guard, but plain-file uploads do hold that guard. Other operations on the link can therefore interleave with this exchange and disturb it. The certificate path should be serialized the same way plain files are.

In the certificate upload flow, I call `_link.FmbWriteAsync` with the upload notification command and then chain `_internalCommands.AdvancedReadInternal` for `ResponseId.SendFileManagementAck`. Last, `UploadParser` interprets the response. A comment notes that this runs outside the link guard, unlike the plain-file case. Because the write and the read are separate steps, another caller holding the link can probably slip in between them. It could then take our response or inject its own traffic, and the ack parse would fail.

The fix I want is to wrap the whole chain in `_linkGuard.RunAsync`, so the write, the read and the parse form one guarded unit. Guarding only the write would still leave the read open. The failure handling that follows works on the result as before, so nothing else here needs to change. I still need to check that `RunAsync` is not re-entrant and that no caller already holds the guard on this path, or it could deadlock. A test should run a concurrent link operation during the certificate upload and confirm the ack is still read and parsed correctly.